The map location enum gives four locations two names each: the place names eLorlabex, eSeldenor, eVallario and eZalvazo are aliases for eAmy, eGreg, eBrent and eAndrea. The level setup and music selection code still uses the place-name aliases, while other code uses the canonical names. Two spellings for one value make the code harder to search and read, and they would collide if both ever appeared as switch labels. Every location should have one name, with all code using it, and each location should keep loading exactly the flower textures and music it loads today.

In the game-state code that loads a level, a switch on TownBackground.CurrentMapLocation fills levelTextures with flower image paths. The cases are written with the alias names: eLorlabex selects the "01" flower set (for example "Images/Flowers/flower_blue01"), eSeldenor the "02" set, eVallario the "03" set and eZalvazo the "05" set. Below that, after musicCue is stopped with AudioStopOptions.Immediate, a chain of if statements compares the same property against those aliases to choose a cue by DayCycle. eLorlabex gets BumbleDay1 by day and BumbleNight1 otherwise. eSeldenor gets BumbleDusk1 and BumbleNight1. eVallario gets Music_ScienceGarden by day, and eZalvazo gets Music_DesertGarden by day.

The aliases work only because the enum declares them after eNumMapLocations as eLorlabex = eAmy, eSeldenor = eGreg, eVallario = eBrent and eZalvazo = eAndrea. So each of these four locations has two names for one value. I want to drop that line and refer to the canonical names only. That keeps eNumMapLocations as the true count, removes duplicate values from anything that enumerates the enum, and rules out a switch that lists both names for one value, which would not compile.

Another option is to keep the aliases and mark them obsolete, or to make the place names the primary members. I'm not doing either. Obsolete aliases would still leave two spellings, and renaming the primary members would touch far more code than changing these call sites. Since the values are identical, replacing each alias with its target changes names only: eLorlabex becomes eAmy, eSeldenor becomes eGreg, eVallario becomes eBrent, and eZalvazo becomes eAndrea. I need to keep these pairs exact, because a swap would silently give a location the wrong garden art or soundtrack. Between the eBrent and eAndrea cases, and again in the music chain, there is another location block whose label I'm leaving alone. It probably already uses a canonical name, but I should confirm that.

Once the alias line is gone, any other reference to the four old names anywhere in the project will stop compiling. I'll search the whole solution for eLorlabex, eSeldenor, eVallario and eZalvazo before I consider this finished, including map selection, save data, and any code that reads names with Enum.GetName or Enum.Parse. If saved data stores a location as a string rather than a number, old saves could hold an alias string that no longer parses. That needs a look. If values are stored as integers, nothing changes.

A test should check that the behavior is unchanged. Setting CurrentMapLocation to eAmy should still give the "01" flower textures, and BumbleDay1 by day or BumbleNight1 at night. eGreg should give the "02" set and BumbleDusk1 by day. eBrent should give the "03" set and Music_ScienceGarden by day. eAndrea should give the "05" set and Music_DesertGarden by day. A further check that Enum.GetValues on EMapLocations returns no duplicate values would stop the aliases from coming back.